In the jump-count skill challenge, a bike that lands from a ramp does not carry on to the next ramp, so riding several jumps in a row fails or crashes. Each landing should end the ramp's effect, letting a pumped bike ride on to the next ramp without crashing, so that completing the required number of jumps is reachable in normal play.

Right now the jump helper in ChallengeTests holds the New Pump Button for 2, takes off from a ramp and lands, four times over, and then calls CheckNumJumpsChallengeCompleted. That does not prove that consecutive jumps actually chain. The game behaviour I'm fixing is that the ramp's lift probably keeps acting on the bike after it lands, so the next approach goes wrong. Landing has to clear that lift, and the code that owns the lift state elsewhere needs a look so this happens on touchdown.

I'll make the test match real play. It starts a run first, does a short 0.5 pump before each takeoff, and does a full 2-second pump after each landing to build speed for the next ramp. After the loop it asserts that "2. P3 Player"'s bikeState.hasCrashed is false, and it keeps the completion check. Together these pin down that four jumps in a row neither crash the bike nor stall it.